On K1, when I edit a voucher, add a line with an amount, then add an empty line, put the cursor in its amount and press Lưu, the "Bạn có muốn lưu không?" question pops up in the middle of saving. The voucher ends up saved twice. Saving should happen once, with no question, and the totals should come from the real lines only, as they do under .NET.

The save takes the empty last line out of the list. When that happens on Mono, the grid moves its current cell before it removes the row, and SetCurrentCellAddressCore handles that case. Whenever there is a current cell and m_cm has fewer items than the grid has real rows, it records base.CurrentRow in m_leftRow, moves the base to (-1,-1) without validation, and returns false, so that Cm_ListChanged can enter the right cell afterwards. That path already keeps CurrentCellChanged quiet. But moving the base off the cell still raises CellLeave and RowLeave. K1's CellLeave handler asks the save question, and its save runs a second time. .NET's grid raises none of these events in this situation.

My fix is to override OnCellLeave and OnRowLeave and call the base only while m_leftRow is null. That field is exactly the marker for "cell left because a row is going away." I assume Cm_ListChanged clears m_leftRow once it re-enters the cell; I'll check that, because otherwise later leaves would be swallowed too. I'll also extend the doc comment to cover this. The test edits PTE1, adds a 250000 line and an empty line with its amount in edit, then saves. It should show only "Cập nhật chứng từ thành công" and a single voucher whose lines sum to 650000.00.